When the first-box and last-box dropdowns are refilled and the previously chosen value is no longer offered, they end up with nothing selected. The last box should fall back to the first remaining item and the first box to the last remaining item, so a valid range is always selected.

Both refill routines try to keep the old choice by assigning `currentValue` to the combo box's `Text` inside a try block. The comment on the last-box refill assumes the catch selects the first remaining item when the value is missing. But assigning `Text` to a value that is not in the list probably does not throw. It just leaves `SelectedIndex` at -1, so the fallback never runs and the box shows no valid selection. I won't rely on an exception here. After setting `Text`, I'll check whether `SelectedIndex` is still negative and pick a default explicitly. That is index 0 for `_comboBoxLastBox` and `Items.Count - 1` for `_comboBoxFirstBox`. I'll also reword the comment so it no longer credits the catch.

I'll keep the try/catch in place. It still covers whatever it handled before, and with an empty list, setting index 0 on the last box probably throws and ends up in that catch. For an empty first box, `Count - 1` is -1, which should simply leave the box cleared. Tests should cover three cases. When the previous value is still present, it stays selected. When it has been dropped, the last box lands on the first item and the first box lands on the last item. When the lists are empty, nothing escapes the handler.